The tea house controller can throw a null reference when the tea house view is closed or not yet created. The boost panel's visibility is updated before the code checks that the view exists. Tutorial block events stay subscribed after teardown, so stale handlers can fire on a dead controller. Both need fixing so that closing or reopening the tea house is stable.

The update routine that refreshes the boost UI reads the TeaHouseItem, formats the time remaining, and calls _view.BoostPanel.SetActive. That call comes before the `if (_view != null)` guard that protects the boost label and cost. Whenever the routine runs without a view, that first access throws before the guard is reached. The fix is to move the SetActive call inside the existing guard. The condition stays the same: a tea is currently producing and its TimeToFinish is greater than _maySpeedUpTimeLimit. I could add a separate null check or return early, but the guard is already there and the other two view updates live inside it, so it is cleaner to keep all view work in one place.

The teardown that unsubscribes ProducingBoosted and FillTutorialHandleInMainToolbar does not unsubscribe BlockBuyingNewCell, BlockBoostButton or BlockProducingCell. Those are probably subscribed elsewhere in this class, which I still need to confirm. If they stay attached, the item holds references to a disposed controller and may call into it. I'll remove all three next to the other unsubscriptions. A test should run the refresh with a null view and expect no exception. It should also check that after teardown, raising each block event no longer calls the controller.